The static "already initialized" counter in soundManager is misspelled `initialzeIndex`. Similar counters elsewhere use different misspellings, so searching for the once-per-run guard misses some of them. It should be spelled `initializeIndex` consistently, and behaviour must not change.

In soundManager, the static `initialzeIndex` gates two pieces of one-time setup. Awake builds the AndroidNativeAudio pool and loads the sounds into `soundID` only while it is 0. Initialize captures `start_bgmVolume` from `bgmSound.volume` only while it is 0 and then increments it. Because the field is static, it carries over to later instances. The only problem is the name. gameManager uses the same misspelling, and versionLoad has yet another one (`initailizeIndex`). Searching for the once-per-run guard across the project is therefore unreliable, and the typo is easy to copy into new code.

I'm renaming the field to `initializeIndex` instead of merging the three counters into a shared one. Each counter guards different work, and versionLoad even decrements its counter on a failed fetch, so they have to stay separate. Since the field is public static, I still need to check for any other code that references `soundManager.initialzeIndex`, and inspector-serialized data doesn't come into play for statics. A test only needs to confirm that the pool, sound loading and base volume still run on the first Awake only.